Grid columns generated for members nested inside other members (through the provider chain built from `SerializeAttribute`) need to read and write their value by following that chain from the row object. A missing intermediate object should show as an empty cell rather than fail, and edits should reach the right nested object and tell the grid the value changed. `SerializeAttribute.name` is now read as a property, not called as a method.

The column descriptor nested in this class has `IsBrowsable`, `ResetValue` and `ShouldSerializeValue`, but no value access of its own that follows the `AddinProvider` hierarchy. A nested column's value lives several objects below the row, so it has to be reached through `provider.GetSubItems()`, which I take to be the ordered chain from the top provider down to this one, ending with `provider` itself. Reading walks that chain, calling each `prop.GetValue`. If any intermediate object is null the result is null, so a sparse row shows a blank cell instead of throwing. Writing walks every step except the last to get the owning object, stops quietly if that object is null, sets the value with `provider.prop.SetValue`, and then raises `OnValueChanged` so bound controls refresh. I use the chain instead of trying to flatten members when building the columns, because the tree already records the path.

`SerializeAttribute` has changed elsewhere so that `name` is a property, so both places here that read it lose their call parentheses. `DataInterface` also becomes partial. Tests should cover: reading a value two levels deep, a null intermediate giving null, a write going to the nested owner, and a write with a null owner changing nothing and raising no event.